Stored mails in the v0 mail data only keep their ID, flag, category, type, favorite state and whether they were removed from the source folder. Nothing records what the mail says. After a save and reload, the client cannot rebuild a mail's title or body, so it cannot show it. Each stored mail needs to keep the text ids of its title and content, the title's parameters, and the points where the title and content parameters split. These must survive the round trip through its JSON form. Mails saved before this change must still load without errors, with empty text.

Right now the mail data class takes an ID and a flag in its constructor and exposes Category, Type, IsFavorite and IsRemovedFromSourceFolder. Its serializer writes exactly those keys into a dictionary, and its deserializer reads them back through JSONUtils helpers. Because nothing about the text is persisted, a reloaded mail has no way to look up its localized title or content. That is the gap I need to close.

I'll store text ids rather than rendered strings, so the mail can still be localized when it is displayed. The new properties are a TitleID string, a TitleParameters list of strings, a TitleSeperateIndex int, a ContentID string and a ContentSeperateIndex int. The indices record where parameters split, as the summary comment says. I'll keep the existing spelling of "Seperate" consistently in both the property names and the JSON keys, because renaming later would break saved data. I'll write each property under a key matching its name, in the same dictionary style the class already uses, and place them before IsFavorite for readability.

Older saves are the main edge case. In the constructor, TitleID and ContentID start as string.Empty and TitleParameters starts as an empty list, so a fresh mail never holds nulls. On load, I fall back to string.Empty when the string keys are missing. The list probably comes back from the JSON layer as a List<object>. If it is present, I convert each element to string; otherwise I use an empty list. The two indices load through TryGet<int>, which I expect to return 0 when the key is absent. I should confirm that behavior in JSONUtils. Callers that build mails will still need to fill these fields, and that code needs a look separately.

A test should round-trip a populated mail through serialize and deserialize and check every new field, including parameter order. A second test should deserialize an old-style dictionary without the new keys and assert empty strings, an empty list and zero indices. A third should cover a mail whose parameter list is empty.